The headless driver that plays the game from its start scene runs at a coarse 30 fps frame step. Because the revs overshoot by a frame, it has to aim its launch below the middle of the window. It also never ends the engine once the races are over. I want it to step at a finer rate, aim the launch at the window's middle, and shut the engine down cleanly when it finishes.

Today Program steps the engine at FrameTime = 1/30 s. The launch loop holds the throttle while car.RPM is under Middle(car) - 100. That offset exists only because one 30 fps frame lets the revs overshoot past the target. After PlayRace, and a second race when the first was the tutorial, StartGame simply returns and leaves the engine running. Halving the frame time to 1/60 s makes the per-frame overshoot smaller. That should let me compare against Middle(car) directly and keep the docs honest by saying "around the middle". I prefer this to tuning the magic offset, which would have to change whenever the step size does. The loop cap of 1000 iterations now spans half the simulated time, so I should check that the launch still reaches Started within it. I also need to call EngineHost.Quit() at the end so the run terminates.

Global is changing to load the menu scene at the end of Awake instead of in Start. The docs need to follow, and tests that load scenes may need an extra EngineHost.Step before asserting. RaceTests and CoreTests get such a step. A test should pin down that the launch is graded well at the new rate and that the driver exits after the races.